The session code has drifted out of step with its own comments and constants. The note above the hello timer says Host and Looking greet every tick, which is not what the condition does. The note on the full-session check names the wrong client as the first one denied. The protocol version and header size are hard-coded as 4 rather than taken from the protocol definition. Elsewhere, enemy spawns are sent under the gameplay range marker itself rather than a message type of their own. Comments and code should say the same thing, so future version bumps and new messages cannot break quietly.

The hello condition is `Role is Role.Host or Role.Looking or Role.Joining && now >= _nextHello`. The `or` combinators belong to the pattern, and the whole `is` test binds tighter than `&&`. So all three roles are gated on `_nextHello`. The comment claims the opposite. I am keeping the condition as it is and rewriting the comment to match it. The full-session check is `_peers.Count + 1 >= _options.MaxPlayers`. With MaxPlayers 4 and three peers already present, the sum reaches 4 and the newcomer is turned away. That makes it the fourth client, assuming `_peers` holds only clients on the host, which is probably the case.

Packet handling checks `version != 4` and slices `data[4..]`. The comment there ties the 4 to the header read in `Protocol.TryReadHeader`. Both numbers belong with the protocol definition, so I am reading them from `Protocol`. That way a version bump or a header change happens in one place. The directory entry built from a hello also stores a literal 4, so it needs the same constant. Otherwise the host list would show a stale version. The gameplay filter casts both sides to byte before comparing. Enum values compare directly, so the casts add nothing.

The larger issue is that `MsgType.FirstGameplay` does two jobs. It marks the lower bound of the gameplay range, and enemy sync and its test also send enemy spawns under it. I want a dedicated enemy spawn member. Then `FirstGameplay` is only a boundary, and adding a message below spawn cannot change what a spawn means. `EnemySync.SendSpawn`, its receive switch, and the sync test all have to move to the new member. I still need to check that the new value sits at or above `FirstGameplay`, or the host filter would drop spawns. The existing spawn test should still see exactly one puppet.